Several hand-written Blazor display components override BuildRenderTree with the parameter named `__builder`. Nested child-content lambdas take `__builder2`. These names look like generated code and go against our naming conventions: double-underscore identifiers are unusual in hand-maintained C#, and analyzers or reviewers flag them. Across these components, including the 0x20-encode toggle display, the render-tree parameter should have an ordinary, readable name. Rendered output, sequence numbers, attributes and event wiring must stay exactly as they are, so the components look and behave the same.

Do0x20EncodeDisplay overrides BuildRenderTree(RenderTreeBuilder __builder). When IsActiveEditor is set and the editable path applies, it opens a div with the "form-check form-switch ec-effective-switch" class. Inside that it builds a checkbox input whose checked state comes from GetState() == ExplicitToggleState.Enabled, with aria-label and title built from Descriptor.OptionName. Its onchange handler goes to OnCheckedChange and its onfocusout handler goes to OnCommitRequested. Otherwise it adds text content at sequence 10, showing "Enabled" only for an explicit Enabled state and "Disabled" in every other case. The only problem is the parameter name, which reads like tooling output, not code we maintain.

I plan a plain rename to `builder` and won't restructure these methods. The alternative would be converting the components to .razor markup, but that risks changing sequence numbers and diffing behavior for no real gain. Renaming a method parameter doesn't affect the override signature that callers bind to, because C# overrides match on types, not parameter names. Every sequence number, attribute name and value, and EventCallback must stay identical, and so must the early return after closing the two elements. I'll rename each use inside the method and leave the logic alone.

The same convention has to be applied in the sibling components: FlagValueDisplay, DomainMultiValueDisplay, EffectiveConfigSectionPanel and probably others. Where a nested RenderFragment lambda currently uses `__builder2`, I'll name it `childBuilder` so it doesn't shadow the outer `builder`. To check that nothing else refers to the old names, a project-wide search for `__builder` is worth doing. Existing render tests, if there are any, should still pass unchanged. A useful test renders Do0x20EncodeDisplay in both the editor and read-only states. It should assert that Default and Disabled both display as "Disabled", that Enabled displays as "Enabled", and that the switch markup and its checked state still come out.